In GodListItem, the field `titanLocked` does not mean that the titan is locked. It means the player cannot currently afford the unlock cost in coins. A comment exists only to correct the name, and anyone reading `UnlockTitan` or the desaturation calls can easily mistake it for the titan's lock state. The field should get a name that says what it tracks, with no change in behaviour, so the code explains itself.

The boolean is set in two places, and both use the same expression. It is the negation of `BlitzHelper.currentUser.UserHasResources(LocalUser.UserResoureType.coins, currentCost)`, and it drives `UIDesaturater.SetDesaturated(unlockButton, ...)`. `UnlockTitan` reads it to decide whether to call `UserHasResources` again with the extra `true` argument instead of sending a request. So the value is purely about affordability, re-evaluated whenever the cost is shown or the currency changes. The name `titanLocked` suggests ownership state, which is a different concept that lives elsewhere in this class's logic. That is why the first assignment needs a comment to explain it.

I'll rename the field to `unlockUnaffordable`. That keeps it tied to the unlock action and states exactly when it is true, so the existing polarity stays the same and no condition has to flip. I considered inverting it to something like `canAffordUnlock`, but that would mean negating every read and assignment, which risks a logic slip for no gain. With the new name, the long comment can shrink to just the note that it is re-evaluated on currency changes. The comment in `UnlockTitan` about unaffordable titans will then match the identifier directly.

The field is private, so the rename should be contained to this file, though I'll still search the project for any reflection or serialized reference to it, just in case. Nothing changes at runtime. A quick manual check is enough: the button is desaturated when coins fall short, and tapping it then triggers the insufficient-resources path rather than an unlock request.